On a non-Windows host, a UNC target configured without a user name is accepted and then fails later at run time. A UNC target with credentials is already rejected up front with TGT-2004. Network share paths of this form only work on Windows, so every UNC target on another OS should be rejected with TGT-2004 when it is created.

Today the only non-Windows guard sits in the NetworkCredentialContext constructor. It throws a TargetException with TGT-2004 and says that logging on as the account needs Windows. That constructor runs only when a UNC target has a user name. The branch without a user name falls back to the service account, so such a target is built on Linux with nothing stopping it. The real limit is the share path itself, not the logon. So the check belongs in TargetFactory's Unc case, ahead of the choice of access context, and it reports that network shares need Windows.

With the check there, the one in the constructor only repeats it. I drop that check and the Localization using that only it needed. The message code stays TGT-2004, so callers see the same code. The test that covered the user-name path turns into one that uses a bare UNC path with no credentials, returns early on Windows, and asserts TGT-2004. That pins the case that used to slip through.